Our API controllers wrap every payload in an explicit `(object)` cast before handing it to the response maker's OK-response call. This happens in the preference endpoints, the task working-types endpoint and the date endpoints. The casts add noise, discard the payload's real type at the call site, and imply every new endpoint must repeat the trick.

Callers should be able to pass their dictionaries, models or helper results straight through. The JSON bodies and 200 status codes the clients get today must not change.

Every OK response in these controllers is built by calling `responseMaker.CreateOkResponse(Request, (object)x)`. In the preferences controller, `x` is one of three things: the `list` dictionary of converted pref values and flags like `CanDelete` and `CanAudit`, the nested `retVal` keyed by entity name, or the mapped `defModel`. The cast was probably there to force overload resolution onto an object-taking overload, instead of a more specific one or a generic form that infers differently. I'm about to drop every such cast so callers pass the payload directly. The same cast also appears in the task controller (around `TaskHelper.WorkingTaskTypes()`) and the date controller (around `model` and the echoed `dateModel`), so those call sites change too. Otherwise the codebase would mix two styles.

Before removing the casts I need to confirm how `CreateOkResponse` resolves once each argument keeps its static type. If the response maker has an overload taking something like a string message or a status code, none of these payloads may now bind to it. Dictionaries and view models are the likely arguments, but the return type of `WorkingTaskTypes()` still needs a look. I also want serialization to behave the same. With a generic path, the formatter could pick a different declared type than `object`. That could matter for derived model types or the nested dictionary.

Tests should pin the exact response body and status for these endpoints:
- a single pref fetch and a multi-name fetch, which should return the same keys and converted values;
- entity prefs, including the `CanDelete`/`CanAudit` booleans;
- the per-entity nested map;
- the definition endpoint, where `DefaultValue` has been through `ConvertForTransport`;
- the working task types list;
- the date GET and the POST echo, whose date format must stay the same.